When a pooled hit effect is pulled back out of its pool for a second hit, it vanishes almost at once instead of playing its whole animation. Reused effects should play in full each time, just like a freshly loaded one. Otherwise repeated hits on a target show a clipped or missing effect.

In ReleaseEffect, the reuse path resets the skeleton to its setup pose, clears the tracks and calls SetAnimation(0, "animation", false). But it throws away the returned track entry. The field t probably still holds the entry from the previous play, which has already finished. If the completion check reads t, it would treat the restarted effect as done and send it back to the pool within a frame or two. The smallest fix is to store the new entry in t on that path. I prefer that to adding a separate "reset" flag or timer, since t looks like what the rest of the class already keys off. I still need to check where t is read to confirm this.

The test should build a pool for the effect and cast once. It should wait until the asset loader's worker has finished and the effect has played its 0.3 s and returned to the pool. It then grabs that single pooled object and triggers DoSkill again. After two 0.1 s steps, less than a full play, the object must still be active.